The speedometer code in the car camera script is cluttered with redundant casts around the needle texture. It loads the "pointer" resource through a double conversion and then casts the field to Texture2D again every time it draws the speed and RPM needles. This makes the intent hard to read. I want the needle handling simplified with the same behaviour, in line with the cast cleanup happening in other scripts.

Right now, when `speedometer_on` is non-zero, `pointer` is assigned `(Texture2D)(Resources.Load("pointer") as Texture)`. That is an `as Texture` followed by a hard cast to `Texture2D`. In `OnGUI`, both `GUI.DrawTexture` calls then cast `pointer` to `Texture2D` again, once for `rectSpeed` and once for `rectRPM`. The field already holds a `Texture2D`, probably declared that way, so those draw-time casts do nothing. `GUI.DrawTexture` takes a `Texture` anyway. Loading with a single `as Texture2D` says the intent directly.

There is one edge case. With the old form, a loaded `Texture` that is not a `Texture2D` would throw an invalid-cast exception. With `as Texture2D`, `pointer` would quietly become null. A missing resource gives null in both cases. For an asset that is a plain 2D texture the result is the same. The rotation pivots and the saving and restoring of `GUI.matrix` stay as they are.

A check should confirm that both needles still draw and rotate correctly with the speedometer on. It should also confirm that `pointer` is not null after loading.